Reading the set of valid state characters through All from several threads at once can sometimes give a caller a set that is empty or only partly filled. Every caller should always see all eight states, however the first access is timed.

The All getter lazily builds the states HashSet with double-checked locking. The outer null check runs without the lock. Inside the lock, the field is assigned to a new, empty HashSet, and only after that are StateD, StateI, StateL, StateO, StateP, StateR, StateS and StateV added. A second thread can pass the outer check at any moment after that assignment, see a non-null states, skip the lock, and read a set that is missing entries. It may even read one that is in the middle of an Add. The field is also not volatile, so nothing orders the writes into the set before the publishing write.

I will fill a local set first and assign it to states once, as the last step. I will also mark the field volatile so that write cannot become visible before the contents are in place. I could drop the hand-rolled pattern for Lazy<T> or a static readonly initializer. Keeping the current shape is the smaller step and keeps the documented behaviour, so I prefer it. The set is probably not changed after it is published, but whatever All hands out still needs a look for that. A test should start many threads hitting All at the same time and assert that each sees exactly eight states.